The view model classes list their constructor assignments and property declarations in an arbitrary order, so each class reads differently. This makes them hard to scan, compare and review. We want members and assignments in every view model sorted alphabetically, with no change in behavior.

CustomerViewModel declares CustomerId, FirstName, LastName, CustomerCode, Email and FullName in a loose order. Its Customer constructor assigns CustomerId, FirstName, LastName, Email and FullName in the same loose order. The sibling view models have the same problem: CustomerBaseViewModel, AddOrUpdateCustomerViewModel and ASPDNSF_OrderViewModel each scatter their assignments and properties. Nothing is broken. The cost is readability and noisy diffs when properties are added. I'll sort both the property declarations and the constructor assignments by name, so CustomerCode, CustomerId, Email, FirstName, FullName, LastName. That rule is easy to apply the same way to every view model.

This has to be a pure reorder. Each assignment only copies a field from the source entity into a Get/Set-backed property, and none of them reads another property. So I believe the order does not affect the result, though if Set raises change notifications their order will shift. I keep all types and accessors exactly as they are. I also leave the empty viewCustomerLite constructor empty, since filling it would change behavior. A test should check that the property values match the Customer fields after construction.